When an existing Exchange calendar timeline is opened in the wizard, a connection test starts automatically. Once it ends, the user should always be able to run the test again. Today the test button is re-enabled only after a failed test, so a successful test leaves it greyed out. If the test fails before the sign-in actually waits on anything, the button can also end up disabled. Separately, pressing Cancel just as a test finishes can misbehave. The button should come back after every test, and Cancel should hold up at any moment.

In `OnViewLoaded`, the edit path calls `TestConnectionAsync()` first and only then sets `TestConnectionCommand.CanExecute = false`. Because the method is async void, it runs synchronously up to its first await. If it fails before that point, the catch block's `Dispatcher.Invoke(TestConnection)` re-enables the command, and the line after the call disables it again. The catch block is also the only place that re-enables the command, so after a successful test it stays disabled for good. With the authentication code now rethrowing, errors from sign-in probably reach that catch, which makes the early-failure case more likely.

My fix has two parts. First, I disable the command before starting the test, so the test always has the last word. Second, I move the `Dispatcher.Invoke(TestConnection)` call into the `finally`, so success, failure and cancellation all re-enable the command. I keep the dispatcher call because the method continues on a thread-pool thread after `ConfigureAwait(false)`. Another option is to set `CanExecute = true` in each outcome branch, but that repeats what the `finally` already guarantees.

`OnCancel` reads `cancellationTokenSource` three times. Since the `finally` runs off the UI thread and clears that field, the second or third read can hit null. I read the field once into a local and use that. The source can still be disposed by the time `Cancel` is called, and I should check how the `finally` disposes it. Tests should cover three cases: the command is enabled again after a successful test, it is enabled again after a failure that throws before the first await, and cancelling while the test finishes does not throw.